When the selection on the label designer changes, the properties panel is not always refreshed. Selecting a kind of item other than a shape or an image can probably leave stale values from the previous selection. Every selection change, whatever is selected, should refresh the displayed properties.

In the selected-item setter, RefreshProperties is called separately in the DiagramShape case, the DiagramImage case and the no-selection else branch, each time before the group-enabled flags are set. Any other path through the switch has no call, and it probably ends up there whenever the selected item is some other type. In that case the panel keeps showing the old item's properties. Each branch also calls it before ImageGroupEnabled and TextGroupEnabled are updated, so the refresh runs against the old flag state.

I'll take the call out of the branches and make it once, after the if/else and before RaisePropertyChanged. Then it runs on every path and after the flags are set. I prefer this to adding one more call to the other switch path, because a new case added later can't forget it. Tests should check that selecting a shape, an image, an item of another type and clearing the selection each refresh the properties once, with the flags already set.